The levels that a level build produces have no working boss. Each of the three levels has a boss object, but nothing gives it health, a way to move toward or attack the player, an explosion when it dies, or anything bullets can hit. The level-two boss also has no working top and bottom weapons. Each level should end with a real boss fight. The boss should be tough and see the player from anywhere, and it should have a tall hitbox at its pinned height. It should carry that level's damaging weapon trigger, using the same death and explosion behaviour that ordinary enemies already have.

Right now the level setup builds a spawner, fills its NPCs from `LevelEnemies[index]` through `Enemy`, adds hazards, and places a trap door. `Enemy` does everything itself. It tags the prefab "Enemy", sets the layer, adds a light rigidbody and a box collider, attaches a `CloseRangeEnemy` with audio, explosion and particles, and sets angle, speed 50 and the player, obstruction and enemy masks. The level's boss object never gets any of this, so it stays as inert scenery.

The boss needs most of that kit: the rigidbody, the explosion and sound, and the masks that let it see the player on `PlayerLayer`. It should not take the plain tag or the default collider. So I'll split `Enemy`. The shared setup moves into a helper that puts on the rigidbody, the `CloseRangeEnemy` and its fields and masks, and hands back the component so callers can tune it. `Enemy` keeps the tag, adds its own plain `BoxCollider`, and sets speed 50 after the helper returns. That keeps normal enemies behaving as before. Another option is a boolean parameter on `Enemy`, but that would tangle the tag, collider and speed choices together. Returning the component is cleaner.

The boss is found by name, `Level0{index+1}Boss`, so this only holds while there are at most nine levels. That is fine for three. Its box is 4 by 90 by 4, because the boss is pinned high and bullets have to reach it. Health is 10000, speed 60, radius and sight range 1000 so it always sees the player, and attack range 5. Each level then gets its own weapon. Level one gets a "FireDamage" trigger and level three a "Boss03Weapon" trigger, both sized 6 by 90 by 6 so they reach down to the player. Level two gets a rotating "Bottom Weapon" child that carries a "BottomWeapon" trigger, plus a rotating "Top Weapon" stored in `boss02TopWeapon`. That suggests `CloseRangeEnemy` does something special with it. I still need to check that the field exists and what it drives.

This relies on other code. `Named` has to find the builder's boss object, `Volume` has to return an object that already has a trigger `BoxCollider`, and `Rotate` has to be a real component. I need to check each of these. The damage triggers probably need matching tags or handlers elsewhere. I'm also calling `Boss` after `Hazards`, which changes the order in which objects are created, so anything that depends on that order deserves a look.

For tests, I want to pin down four things. Ordinary enemies should still be tagged Enemy, have speed 50, be on `EnemyLayer`, and have one BoxCollider. For each index, the boss should have 10000 health, the 90-high collider, the right masks and the right weapon child. At index 1, `boss02TopWeapon` should be set and both weapon objects should rotate. At indices 0 and 2 there should be no top weapon.